Several loops in the view model use single-letter names for their loop variables. Each of these variables holds a motor mounting: one loop builds the ejection-delay list from the first stage's motors, and another sends each stage's motor data to the simulation. Names like `i` and `n` make these loops hard to read, and `i` is easy to mix up with the stage counter used nearby. The same problem shows up in the motor loader and the plotting views. These variables should get descriptive names. Behaviour must not change at all.

In the delay calculation, the loop over `Task.Stages.First().Motors` calls its variable `i`. That variable is a `MotorMountingViewModel`, and the body reads `i.Type` six times: the null checks, the delays loop, `Motor`, and both parts of the time arithmetic. In the data-sending method, the loop over `stage.Motors` calls the mounting `n`, while `i` is the stage index that gets passed to `lcl_AddMotorData` and incremented afterwards. Seeing `i` used for a mounting in one method and for an index in the next is confusing. I will rename both loop variables to `mounting`. It says what the object is, and it does not collide with the stage counter `i`, with `delay`, or with the lambda parameter `p`.

This is a pure rename, so the conditions stay exactly as they are. Delays are added only when `Type` and `Delays` are non-null. Motor data is sent only when `Count > 0`, `Type` is non-null and `ThrustCurve` is non-null. The arguments to `lcl_AddMotorData` keep their order: the stage index, count, body weight, propellant weight, point count, the Y values as thrust, then the X values. I considered going further, for example pulling `mounting.Type` into a local variable. I am leaving that out so this stays a mechanical rename that is easy to review. Because these are local variables, nothing outside the methods depends on their names.

The same cleanup goes into the JSON motor loader (`o`, `c` and `d` become json_ names), the lost-focus handler, and the plotter code, so the naming is consistent across the project. Existing tests should pass unchanged. The things worth pinning down are that the `Time` and `AbsBestDelay` values for the delay items are the same as before, and that zero-count or curveless mountings are still skipped.